The settings dialog has no way to turn off Salesforce contact lookup. Users who don't use Salesforce, or whose network can't reach it, are stuck with the feature. We want an option on the server settings page that turns contact lookup in Salesforce on or off. It should show the current preference and save the user's choice when they confirm the dialog.

The server page of the settings dialog has a proxy-type combo box and a "Send default credentials to the proxy" checkbox at (125, 130, 325, 22). Both are added in a single AddRange call. The save routine writes the server set's Salesforce API host, the proxy type and the default-credentials flag into Preferences, then returns true. Nothing here reads or writes a Salesforce enabled/disabled preference. I'm assuming Preferences.SalesforceEnabled already exists as a boolean property. That still needs a check, and so do the places that consult it before calling Salesforce.

I'll follow the existing checkbox pattern. I add a field m_salesforceEnabled alongside m_proxyDefaultCredentials and label it "Look up contacts in Salesforce". It is initialised from Preferences.SalesforceEnabled and placed one row lower at (125, 160, 325, 22), matching the width and height of the row above. It goes into the same AddRange call. I'll check that the page has room at y=160 and that nothing else sits there. On save, I assign its Checked value to Preferences.SalesforceEnabled next to the proxy flag. Like the other fields, it only persists on a successful save path, so cancelling leaves the preference unchanged. I'm keeping the Salesforce URL handling as it is. A test should confirm that the checkbox reflects the stored value when the dialog opens, and that toggling it and saving flips the preference.